Setting a value for a key that already exists in the string dictionary does not replace the old value. The earlier value stays, or the call fails outright. Both setter overloads should overwrite an existing entry so that the latest value is what is read back.

Both setters first try `_Dic.Add(key, ...)`. When the key is already present, `Add` throws, and the catch block is meant to overwrite the entry, as its Japanese comment says. Instead it calls `Remove(0, -1)` and `Insert(0, ...)` on the stored string. Strings are immutable, so any strings these calls returned would be thrown away and the dictionary entry is never touched. A negative count in `Remove` probably also throws `ArgumentOutOfRangeException` from inside the catch, which means a second set of the same key may escape as an exception rather than silently doing nothing.

The direct fix is to assign through the indexer, `_Dic[key] = ...`, in both the `val` overload (still passed through `System.Convert.ToString`) and the `str` overload. I keep the try/Add/catch shape because that is a smaller change than switching to plain indexer assignment throughout. The catch is untyped, so other failures such as a null key will still reach the indexer and throw there. A test should set the same key twice through each overload and confirm the second value is the one read back.